The report tool's code depends on internal and plugin-only Tekla namespaces that it does not need. Its report-options class is also named vaguely. The code should compile against the public Tekla API alone, and the class should have a name that says what it does, so the tool stays easy to build and maintain.

This file imports Tekla.Structures.Plugins, Tekla.Structures.TeklaStructuresInternal and its View namespace, and Tekla.Structures.Model.History. I'm removing those usings. The code I can see in this file uses none of them. I still need to do a full build to confirm that nothing else in the file resolves through them. If something does, the missing type has to come from a public namespace or from the project's own code. The report-building routine also creates ReportOptions(this) before it loops over the selected names. That class is being renamed to RevisionReportParser.

A type alias would leave the old name around, so I'm doing a plain rename at every call site. The export, query and rebar/plane routines construct the same class in several places, and each one has to switch to the new name, or the build breaks. The constructor still takes the form as its argument, so only the type name changes here. The name-list loop keeps its behaviour: it runs one logged statement per selected name, and nameList stays empty when no names are selected. A test should confirm that, and that a report from a model with selected UDAs comes out the same as it did before the rename.